The FTP URL parsing cuts the password at the first "@", so a password that itself contains "@" comes out truncated and the rest of it is glued onto the host. The FTP address is then wrong. Separately, two routines hold onto resources they never give back. The diskpart run in ScrubSnapshotsMountLocation leaves its process object undisposed, and the shell file-operation helper never frees the native buffers it passes to SHFileOperation. In a long-running tool these add up. Passwords containing "@" should parse correctly, and both routines should release what they allocate.

In ScrubSnapshotsMountLocation I create a Process for diskpart.exe with the script path quoted and standard output redirected. I wait up to 5000 ms and log an error with the output when the exit code is non-zero. The Process object is never disposed, so its handle and redirected stream stay alive until the finalizer gets to them. Wrapping its whole lifetime in a using block fixes that and keeps all the existing behaviour inside the block. One thing to be clear about: disposing only releases the handle. On the timeout path diskpart is still left running, exactly as the comment describes. This change is about the resource leak, not the timeout policy.

In the SHFileOperation helper I fill fileop.pFrom and fileop.pTo with pointers that are probably allocated with Marshal.StringToHGlobal* or AllocHGlobal. I still need to confirm that against the allocation code, because FreeHGlobal is only correct if that is how they were allocated. Nothing frees them today, so every call leaks unmanaged memory. The shell call is synchronous, so I can free both right after SHFileOperation returns, before returning retVal. If pTo can be IntPtr.Zero for some operations, FreeHGlobal handles a zero pointer without complaint. I also need to check that no other code path allocates these fields and returns early, which would skip the frees.

The URL parsing removes the username and the character after it, then takes the password up to correcturl.IndexOf("@"). A password like "p@ss" gets cut at the first "@", and correcturl keeps "ss@host/...". The cleaner fix is to split at the last "@", because the host and path of a normal FTP URL don't contain "@". A password containing "@" then stays whole. Using LastIndexOf would go wrong only if a raw "@" appeared later in the path. That seems an acceptable trade, and it is strictly better than the current result for passwords. If there is no "@" at all, both the old and new versions get -1 and Substring throws, so that case behaves the same.

For tests, I would parse something like ftp://user:p@ss@host/dir and check that the password is "p@ss" and the address is ftp://host/dir. I would also check that a password without "@" parses the same as before. Both leaks are hard to test directly. Running the file operation in a loop while watching the process's private bytes, and checking handle counts after repeated diskpart runs, would be a reasonable manual check.